Several test projects each keep their own near-identical helper for creating a throwaway SQL Server database. The login and print tests use a separate helper type with a public server address. Consolidate these into one shared test database helper so fixes to creating and dropping databases happen in one place.

Right now these login tests build a `TestDb` and read `TestDb.Server` to fill the server box on `frmLogincs`. Other projects carry their own `Db` class: one sets `DAL.SQLHelper.ConnectionString` right after loading Heng9.sql, and another adds order helpers. They duplicate the CREATE DATABASE, GO-splitting, `Exec`, `Insert` and DROP logic. I want one `Db` file shared across the test projects. It should be partial, with `Server` made public so login and print tests can type it in, and a partial `Created()` hook for project-specific handoff such as the SQLHelper connection string.

A partial method beats a subclass or constructor flag because projects that don't need the handoff simply omit it. Here the change is mechanical: `TestDb` becomes `Db`, and `Db.Server` replaces `TestDb.Server`, with `Name`, `Insert` and disposal keeping the same shape. Each project file still needs to link the shared file and its own partial, and `TestDb` probably needs removing. Tests should show that login connects using the shared server and database name.